The configuration code for AIDs and application data no longer matches the device SDK's current naming for return codes and device types. The old cancelled, write-error and bad-command codes are gone, and so are the USB-specific KioskIII and UniMag type names, so the code cannot compile. Those checks must keep working. Cancel and disconnect should still abort early. A malformed-data reply should still trigger the retry with the alternate TLV encoding. KioskIII and UniMag readers should still get converted TLV data. If this is not fixed, AID loading and removal stop working for every supported reader.

Today the AID and application-data routines call the shared controller and branch on the `RETURN_CODE` result. Retrieving the AID list or one application's data returns null on a cancelled code. Removing all application data, or one application, returns early on cancelled or on the write-to-device error. Setting contactless application data returns on cancelled. On a bad-command reply it retries `ctls_setApplicationData` with `ConvertTlvForInput(data, true)` instead of `false`. The non-contactless path runs `ConvertTlvForInput(data, false)` only when the device type is the USB KioskIII or the USB UniMag2 Plus.

Those member names come from an older SDK enum naming that has been replaced. The sibling device-model helpers are moving to the upper-case `IDT_DEVICE_...` names, and return codes now follow a `RETURN_CODE_...` pattern. So the problem is purely that the identifiers no longer exist. My job is to map each old member to the one that means the same thing now, not to change any control flow.

The direct mappings are these. Cancelled becomes `RETURN_CODE_CANCELED`, with a single L. The write error becomes `RETURN_CODE_ERR_DISCONNECT`. Bad command becomes `RETURN_CODE_P2_MAL_FORMATTED_DATA`. The two device checks become `IDT_DEVICE_KIOSKIII` and `IDT_DEVICE_UNIMAG`. I could wrap these in local constants or helper predicates, since the same cancel check repeats across the file. But the other files in this rename reference the SDK members directly, so I'll match that and keep the edits mechanical.

The mappings for the last three need care, because they are not one-to-one by name.

- **Disconnect code:** I'm treating the disconnect code as the reason a removal should give up, where the old code gave up on a failed write. If the SDK can also report a write failure under a different code, that case would now fall through instead of returning. I should check the enum for something closer.
- **Malformed-data code:** the malformed-data code is what decides whether we retry with the alternate TLV encoding. If the reader reports a bad TLV under some other code, the fallback silently stops firing.
- **Device types:** the new KioskIII and UniMag members no longer carry a USB qualifier. The conversion branch may therefore now cover other transports or UniMag variants that it skipped before. That is probably harmless, since they should share the TLV format, but it is worth confirming against the enum documentation.

Everything else stays as it is: the `bypassCheck` flag on `Profile.getComm(ident)` before each call, the `Common.pause(100)` retry, and the early returns. Beyond this file, other files are changing in step. The device-model properties in the GardaTia namespace move to the new type names. The RKIWeb helpers do the same, including the `ZALNORIA_DEVICE_Types` comparisons and a class that had been comparing device types against `RETURN_CODE` values. Any remaining references to the old names elsewhere in the project still need a search, since a single leftover breaks the build.

Tests should fake `SharedController` results. They should check these behaviours:

- A canceled result makes both retrieve methods return null.
- A disconnect result makes both remove methods return before doing further work.
- A malformed-data reply from `ctls_setApplicationData` leads to a second call with the alternate-encoded TLV.
- KioskIII and UniMag device types receive converted data while other types receive the raw bytes.